A delayed fade-out on UI does not wait for its delay. When a caller passes a delay to `ActionUtil.FadeOutUI`, the image starts fading right away instead of holding full alpha until the delay has passed. Staggered UI animations therefore run early and out of order. The fade should begin only after the given delay.

`FadeOutUI` takes a `delay` parameter but calls `FadeUI(ctrl, obj, duration, 0, 0)`, so the fade gets a hard-coded delay of zero. The deactivation branch for `activeAfterFade == false` already waits duration plus delay, so only the fade itself ignores the caller's timing. The fix is to pass `delay` through to `FadeUI`. Default callers pass no delay, so they behave exactly as before.

The existing test in `UtilTests` only fades `panel` with no delay, so nothing catches this. I'll add a second object, `late`, with an `Image`, and fade it for 0.1s after a 0.2s delay. After the first `wait 0.1` its alpha should still be 1, which pins that the delay is honoured. After the further `wait 0.3` it should be 0, which pins that the fade still completes. Alongside this, the game-over flow gets fixes in `MenuGameOverCtrl`: coins now tween individually, and `ShowRewardBtn` shows the reward and hides the waiting indicator. `EventCtrl`'s listener log no longer calls `ToString` on a possibly null `Target`. `MenuTests` asserts the reward state before escaping.